Printing a document after choosing a printer in the print dialog does not send it to that printer. The file goes to the default printer instead. Printing should honour the printer the user picked in the dialog, so documents come out where the user expects.

Right now the code builds a ProcessStartInfo for documentViewModel.DocumentPath. It sets UseShellExecute with a hidden window and the "Print" verb, and passes the quoted printer name from printDialog.PrinterSettings.PrinterName as Arguments. The comment claims the quoted printer name reaches the application, but the shell's "Print" verb is probably registered per file type to print to the default printer, and it likely ignores any extra argument. The "PrintTo" verb is the one whose registration takes a target printer, which is why the selection is lost.

The smallest fix is to switch Verb to "PrintTo" and correct the comment. The argument format stays as it is. The edge case is a file type whose handler registers "Print" but no "PrintTo". Process.Start would then likely throw, and the existing catch of System.Exception handles that, though what it does there still needs a look. A manual check with a non-default printer and a common document type should confirm the job lands on the chosen printer.